Clicking the options entry, or pressing Return, E or the gamepad button, while the options menu is already open just re-opens it. A second press should close the menu, so it works as a toggle instead of getting stuck open.

The condition in the isOver block mixes || and && without grouping. Because && binds tighter, !optionsActive guards only Joystick1Button4. The mouse click, Return, E and Joystick1Button2 satisfy the test even when the menu is open, so they set optionsActive to true again. The closing path that the second press should reach, probably the code after this branch, never gets those inputs. The existing comment already describes this precedence problem.

The smallest fix is to put the five input checks inside one set of parentheses and apply !optionsActive to the whole group. Rewriting the logic as a bare flip of optionsActive would mean changing whatever follows, and this keeps that code as it is. I will replace the comment with one that describes the intended open/close behaviour. A test should check that each of the five inputs opens the menu from closed, and that while the menu is open none of them enters the opening branch.